The V17 scripting commands no longer build cleanly: several names, such as the `Selection` and `CommandAttribute` references, resolve ambiguously or not at all. In the mid-surface command, the check for the original-body creation location fails to compile. The project needs to build again. Mid-surface placement must not change: the original body stays in place, and every other choice produces a new body.

The mid-surface command converts `Options.CreationLocation` into `CreateMidsurfaceCommand.CreationLocation`. It does this by comparing against a `Selection`-qualified `CreationLocation.OriginalBody`. In this namespace `Selection` probably now binds to the scripting selection namespace, so that qualifier no longer resolves. The options enum only offers `ActiveComponent` and `SameComponent`. I'll give it an `OriginalBody` member equal to `SameComponent`, because that is the value the program's mid-surface command calls the original body. Then the comparison can use the unqualified `CreationLocation.OriginalBody` and keep the mid-surface wording, rather than hard-coding `SameComponent` or writing out a long namespace path.

Because the alias shares its value with `SameComponent`, choosing `SameComponent` still maps to `OriginalBody`, and `ActiveComponent` maps to `NewBody`. One edge case needs a look: with two names on one value, the enum's string form for that value may print either name, which could matter if scripts print or parse it.

Other files need the same kind of cleanup. Unused `SelectionFilters` and `OblaLio.Selection` imports come out. I'll add a `CommandAttribute` alias to pick the internal attribute. V16 `GetText` needs fully qualified selection types. `ThickenFaces.Execute` should take `ThickenFaceOptions`.

Tests should check three things: the project compiles, `SameComponent` (also spelled `OriginalBody`) yields `OriginalBody`, and `ActiveComponent` yields `NewBody`.